The Single/Dual choice on the Status tab needs to be pinned down by a test. Choosing Dual or Single should change only bit 5 of MFR_MODE and leave every other bit as it was. The related timeslot byte should likewise lose only bit 5 when Single is chosen. The status box should log the bit change. Today nothing guards this, so a regression that rewrites the whole register could go unnoticed. The current Status tab test also spends its opening lines on layout details rather than behaviour, and should be narrowed to what reading the tab does.

The Status tab test starts by checking that tabPage4 is titled "Status" and sits in tabControl1, and that dgv_StatVolt has 16 rows and dgv_misc has 11. Only after that does it test the real behaviour: reading the tab offline fills the ID grid. Those first checks describe the designer layout, not what the form does, and they would break on a harmless rearrangement. I am dropping them and renaming the test to ReadingTheStatusTabFillsTheIdGridOffline. The offline ID read and what follows stay as they are.

The gap I care about is rb_Single and rb_Dual. I want a test on the offline form for device 1. It seeds MFR_SEQ_TIMESLOT[11] with 0x25, which has bit 5 set plus unrelated low bits. Checking rb_Dual should then leave MFR_MODE at 0x3028. Checking rb_Single should bring it to 0x3008. The two values differ only in bit 5, so the 0x3000 and 0x0008 bits must survive both ways. The seeded timeslot byte should end at 0x05, with bit 5 cleared and its low bits kept. The status text should end with "OFFLINE: MFR_MODE B[5] = 0" followed by CRLF. Checking the tail of the log, not merely that it contains the line, makes sure the last action logged the single bit.

The values come straight from the offline object's fields through FormFixture.Get, so the test does not depend on a read-back path. Setting Checked on the radio buttons fires the same CheckedChanged path a click does. The handlers probably need a look to be sure they mask bit 5 rather than assign whole values, and the test will show it. While here I also split the one-line summary on Edit into the multi-line form the other test files now use.